Several helper methods in this utility class carry local variables that do nothing. Some are set once to a default and only returned; one is a straight copy of another value; one is declared and never used at all. The same pattern appears in the matching helpers of another class. The clutter hides what each method actually returns and triggers compiler warnings about unused or pointless variables. I want these helpers to state their fallback return values directly, so the code is easier to read and the warnings go away. No method's results should change for any input.

Today the fallbacks hide behind variables. GetMonthName declares _with1 as "" and returns it after the switch when no month matches. CheckSpecialCharacters declares blResult as false and an int i that nothing ever reads, then returns blResult after the loop. RemoveStringPrecedingBlanks returns outString (""), and retWord returns array (""). None of these variables is assigned again before it is returned. ValidateInteger, ValidateNumeric and ValidateTime each declare blnReturnValue, set it to false again in the catch block, and return it. The time-difference helper builds totalTime as a string and then returns totalTime.ToString(), which is a second no-op conversion. The weekday-of-month routine copies dayNumber into dayNumber1 and uses the copy in exactly one comparison.

The cause is not a logic error. It is leftover ceremony from an older "result variable" style, where a value is set at the top and returned at the bottom. The methods have since moved to early returns, so the variables no longer carry any state. They only make the reader check whether something else assigns them.

My fix is to return the literal at each fallback point: "" for the string helpers, false for the boolean ones. I will drop the variables, compare dayNumber directly in the weekday condition, and return the formatted hours:minutes expression directly. I am not rewriting the methods more deeply. GetMonthName could use a lookup, the Validate helpers could use TryParse, and the weekday routine parses the month's first date twice. Each of those would change behaviour on edge inputs such as culture-specific parsing, and that is outside the scope of a no-behaviour-change cleanup. Leaving `ex` unused in the ValidateTime catch is a separate warning I can deal with later.

The edge cases to keep in mind are the fallback paths, because those are exactly what I am touching. GetMonthName with 0, 13 or a negative index must still return "". RemoveStringPrecedingBlanks with an empty string or a string of only blanks never enters the early return, so it must still give "". retWord for a number not in its table must still give "". Each Validate helper must still return false when the conversion throws. CheckSpecialCharacters must still return false when none of the seven characters is present. In the weekday routine, dayNumber and dayNumber1 always hold the same value, so the branch chosen cannot change. Removing the declarations also lets the compiler confirm that nothing else referenced them.

The other class has the same set of helpers with the same pattern. Its functionReturnValue, outString, retWordRet and ret variables feed CheckSpecialCharacters, RemoveStringPrecedingBlanks, retWord, the three Validate methods and GetMonthName. I will clean those the same way so both copies stay consistent. Whether the two classes should be merged is a separate question that probably deserves its own look.

Tests should pin down the fallback values rather than the happy paths. GetMonthName(0) and GetMonthName(13) should return "". RemoveStringPrecedingBlanks should return "" for "" and for "   ", and "abc" for "  abc". CheckSpecialCharacters should return false on a clean string and true on one containing '#'. ValidateInteger, ValidateNumeric and ValidateTime should each return false for "abc". The time-difference helper should keep its two-digit "HH:mm" shape across midnight. For the weekday routine, a month starting on Wednesday with a Monday input should still give day 6.